Every component test that renders through bUnit repeats the same four-line setup: a new context, loose JS interop, MudBlazor services, and the app's scoped provider as fallback. That duplication invites drift between tests. I want one shared way to get a ready-made UI context, used everywhere.

Right now the Users page test and the read-only field test each build their own `BunitContext`. Each one sets `JSInterop.Mode` to `JSRuntimeMode.Loose`, calls `AddMudServices`, and adds the scope's provider through `AddFallbackServiceProvider`. That is why each file imports `MudBlazor.Services`. The setup is identical in both, so a later change, for example to the interop mode, would have to be made twice and could silently diverge.

I'll put a static factory on `AppFixture` that takes the scoped `IServiceProvider` and returns the configured context. The fixture already owns the app's services and some of its helpers are static, such as `SignInAsync`, so this fits there better than a base test class. The caller still owns disposal through `await using`. Per-test additions, like the Users test's `RoleManager` registration, stay in the test after the call. That works because the factory returns before anything is rendered. Both tests can then drop the `MudBlazor.Services` import, and the fixture gains `Bunit` and `MudBlazor.Services` imports. Both tests should still render and pass unchanged. That shows the fallback resolution and the MudBlazor popover still work.